Tapping a built barracks in battle should open its interaction window, showing a row for its warrior. This is not yet covered, and the window's choice button has nowhere to show a skeleton for a choice that has no icon, such as a barracks' servant. The player needs to see the barracks' warrior when they tap the barracks.

The barracks test in BattleTests already checks that the barracks spawns its two warriors, that they rally, and that a fallen warrior is revived at full HP. It never checks what a tap on the barracks does. In the test HUD built by BattleHud, the choice button has a btnImg child but no child for a skeleton. So a choice without an icon, like the barracks' warrior, probably has nothing to render into. I'll add a skeleImg child holding a Spine SkeletonGraphic next to btnImg. That mirrors how the button is presumably laid out in the real prefab, and it is better than giving the warrior a fake icon.

To extend the test, after the revive I send a touch start at the barracks' position, step three frames, and send a touch up. Then I assert two things: UIInteractiveWindowPanel.bActive is true, and the InteractiveBtn in the first row is BattleLevel.Warrior. The row is reached through the panel's third child and then its first child. That index path is brittle if the panel layout changes, though the comment does not note it. The test ends with ToCamp as before.